The layout helper that places items around a centre uses two local names, "ring" and "hugging", that don't say which circle is which. Both groups sit on rings, so the code is hard to follow. Clearer names are wanted, with placement exactly as today.

The function returns zero for the first item, or when n is at most 1. It takes the other n − 1 items as count. When count is at least 6, a third of them (integer division) go on a small circle of radius 0.45, starting at a quarter turn. The rest go on a circle of radius 0.95, rotated by half a step. The variable `ring` holds only the small circle's count, even though both groups form rings. `hugging` hints at hugging an edge, and that is unclear. So I am renaming them `inner` and `outer` to match the two radii.

This is only a rename. I am not changing any arithmetic. The `Mathf.Max(1, ...)` guards on the outer count stay. The division by the inner count is still reached only when k < inner, so inner is positive there. Other files in this cleanup swap most magic numbers for named values, so the intent is the same: readability without changing behaviour.

A test should record the positions for a range of n, including n = 7, where count first reaches 6 and the inner circle appears. It should confirm the positions match before and after the rename.